When the edata part import is started from a URL, the host's part selection should receive the selected part (count, part number and variant) in the calling context. A URL without a "parttype" value should not break the import but fall back to article.

Today the action uses the incoming oActionCallingContext as its working context. It also reads "parttype" from the original URL unconditionally. If that key is missing, getValue probably fails, or at least does not behave cleanly, even though the code already defaults pt_as_int to 1 for article. I want to check contains("parttype") first and pass an empty string when it is absent, so that Int32.TryParse fails and the default of 1 stays.

The part-filling helper takes a Context by ref. An ActionCallingContext probably cannot be passed there directly. So I work on a fresh Context, and once the branch finishes, I copy every name returned by GetParameters into oActionCallingContext with AddParameter. That seems better than changing the helper's signature.

One thing to look at is that a fresh Context carries no "Separator" from the caller, and the helper builds its keys with it.

A test should confirm two things: that count, 22001 and 22002 for entry 1 reach the caller, and that a URL without "parttype" still imports the part as an article.